Block programs go wrong when a control block has an empty body. An if or if-else whose chosen branch is empty does not carry on to the next block, and an empty repeat, repeat-until or forever does not keep looping in place as it should. A forever nested inside another block can also lose its way back to its own body. Separately, a system's program should be saved and restored with that system. The exported text of a program should also keep the meaning of nested expressions, so that (1+2)*3 or not (a and b) does not come back out as a different calculation.

Today the interpreter's control cases only move on when a link exists. For if and if-else, a true condition reads after2 (or after3 for the else branch), and when that is -1 nothing is assigned, so tobeactivated keeps whatever it held before and the successor in theafter is never reached. Repeat-until and the counted repeat have the same gap when the body is empty. Forever goes another way: it reads theafter and trusts warmup to have set next to either the body start or the block itself.

The warmup pass is probably the root of the trouble. For a repeat it overwrites iSi.next with the body start, or with pos when the body is empty. After the join loop, a second pass sets a repeat's next to after2 again. So next is carrying two meanings, the exit and the way into the body. The join logic for enclosing blocks writes next on the last block of each body. I think that is how a loop that ends an outer body has its next replaced by the outer block's successor, so a forever in that spot leaves its body instead of looping.

My fix is to stop using next as the loop entry at all. A loop's body start already sits in after2, so forever goes to after2, or to pos when that is -1. Repeat-until and repeat do the same in their looping branches, and if and if-else fall back to theafter when the chosen branch is empty. In warmup the repeat then keeps next as its exit. I only walk to the last body block and link it back when after2 is not -1, and the later pass that rewrote the repeat's next goes away. I prefer this to patching warmup so it protects next from the outer joins. The runtime cases are self-describing: each reads after2 for "into the body" and theafter for "out", and the join order no longer matters for loops. Before I call this done, I still need to look at whether is_cycle or anything else relied on a repeat's next being the body start.

The other need is persistence. In Start I subscribe a save and a load handler to the msystem's externsave and externload, when the component is present. Save pushes the bytes from mirandamain.programtobytes(myiS), and load hands off to bytestoiS. That reader leaves the program unchanged on bad bytes, so a bad or missing program fails the load instead of leaving a half-read one.

For the text export, each routine that writes a block sitting in a value slot wraps that block's text in brackets. This covers the value, boolean and both nested-operator paths. A literal in a slot stays bare, but any block in a slot, a variable block included, becomes parenthesised. The output is noisier, with extra brackets around leaf reporters such as rightlinesensor(), but that is cheaper than working out operator precedence here, and it cannot change the meaning.

Tests should pin down several cases. An if whose true branch is empty must still reach the following print, and the same goes for an empty else branch. An empty forever, repeat and repeat-until must keep re-activating themselves without running off. A forever as the last block inside an if body must keep printing its body. A repeat with a body must still run the body the given number of times and then run its successor, as in the "v = 3", "v = 3", "done" example. Programs must also survive a save and load round trip through the system, and a nested arithmetic or not-of-and expression must export with its brackets.